ClassDAO's DeletePackageByProductID, which removes a package's class-product links, has no test coverage today. I want a database test showing that deleting a package by its product ID soft-deletes every class row for that product and leaves other products in the same school alone. That way a regression in the delete's scoping would be caught.

The existing ClassDAO test class checks only lookups like course and class type. DeletePackageByProductID is a write, and it carries the most risk. If its where clause is too narrow, it marks only one of several rows for a product. If it is too wide, it marks rows that belong to other products. I will seed data through MS06_ClassProductDAO for a fresh user from Part1Rows.NewUser: two package rows share one product ID and a third row has a different ID. Then I call the delete with a null second argument, which probably stands for a transaction.

To check the result I read MS06_ClassProduct back for that user's SchoolID only, so rows from other tests can't interfere. I order by IsDelete and map each row to its IsDelete value paired with whether it belongs to the target product. The test should pin down this exact set: one undeleted row of the other product and two deleted rows of the target. The file needs System for Guid and DALMERO.Entity for the info and user types.